The type-function class that builds the per-type download response handlers is named ResumeFileVerifier, but it does not verify files. Its name misleads anyone reading the resume-download pipeline. It should be renamed after its writing role, and every construction site updated to match.

Today every resume-download setup builds its writeHelper with new UtilitiesV1.ResumeFileVerifier(downloaderResources, logAndTrack), or with initializeOperation in place of logAndTrack. This happens in the Invoke path and in both telemetry-context setups. The class is an FSharpTypeFunc. Its Specialize<T> returns a DownloadResponseHandler<T> that shares the resources and logAndTrack and keeps the class as its owner. Nothing in it verifies anything. Verification is the job of the separate verifyFile step, DownloadStepThree. So the name collides with that step and suggests a second check. I'll rename it ResumeFileWriter, which matches the writeHelper variable it always feeds.

The rename is purely nominal, so behaviour must not change. The handler's owner field type, its constructor parameter and the comments all move to "writer". Every caller has to follow, including this Invoke site. Other unclear names, such as DownloadStepClosure used in ETagRequestV1, get the same treatment while I'm at it. A test only needs to pin down that writeHelper still specializes to a DownloadResponseHandler<T> carrying the same resources and logAndTrack.